The customer-file database maintenance that goes through SMO, such as the connection test, backup and shrink, no longer works with the current SMO library. It must run again so that support and automatic maintenance of the CUSTOMER database keep working.

Today each SMO operation opens a SqlConnection from _connectionString and passes that same object to ServerConnection. The current SMO package builds ServerConnection on Microsoft.Data.SqlClient, so it no longer takes the older SqlConnection this code uses. The rest of the customer-file code and the DAO layer still work on System.Data.SqlClient. Moving all of that to the new client would be a large change. So I keep the outer connection as it is and give ServerConnection its own Microsoft.Data.SqlClient.SqlConnection, built from the outer connection's ConnectionString. I do this in both places that create a ServerConnection, the one just before the try block and the one that feeds the Server used for shrinking. Adding SMO's types can make names ambiguous, so another file needs an alias for Database.

There are edge cases. SMO now works on a second, separate connection rather than the one that is already open. Also, after Open, a connection's ConnectionString may no longer hold the password, so I need to check that SQL-authentication logins still succeed. The two client libraries may also read some connection-string keywords differently, and that needs a look. SMO does not run under Mono, so a test on Windows should confirm that shrink and backup reach the intended server and catalog.